When the client list is reloaded and ends up with no rows, so that no client is selected, opening the card movements tab on the client list should show an empty list quietly. Today that case can probably end in a database error and an error dialog, because the query is built with a placeholder that does not fit the key column. We want the tab to read as empty with no error. We also want tests that pin down that the invoices tab of a client with a family account lists sales made with a family member's card.

When the client list has no valid selection, the code that builds the key for the related tabs sets `key_ref` to the literal "false". The comment next to it says this literal fills `IN(...)`, so the query stays well-formed. That is true of the SQL text, but the values inside `IN` are compared with a numeric key column. Comparing a number with a boolean literal is likely a type error for the database rather than a clean empty result. So the card movements tab, which loads right after the list empties, probably raises an error and opens a journal dialog instead of showing nothing.

I plan to change the placeholder to "0". It is numeric, so the comparison type-checks. It is also a value that no real client key should take, so `IN(0)` returns no rows. The comment's promise then actually holds. I thought about other routes the code suggests. An empty `IN ()` is not valid SQL, so that is out. NULL would also match nothing, but it reads less plainly in a hand-built string. Skipping the query when nothing is selected would mean touching every tab that uses `key_ref`, not one assignment. The numeric literal keeps the fix in one place.

One edge case needs a look. If any table reached through this key can hold a row with key 0, that row would show up in the empty case. I expect keys to come from sequences starting above zero, but I will check. I also want to look at the branch just below, marked "Si cartes", to see whether it uses `key_ref` in a way that depends on the old literal. That includes any place that tests for the string "false" to detect the empty state.

The first new test reproduces the empty case directly. It opens the client list and waits for it to load. Then it sets `SqlAddWhere` to "false" and regenerates the list, so no row can come back. It waits until the list has no items and `SelectValide()` is false, then opens the `ListeMouvementCartes` tab and takes its `browseCartes` browse. After a short pause, it asserts that this browse has zero items and that no dialog whose title starts with "journal" was shown. The second check is the one that catches the error path, because a failed query might otherwise just leave the list empty and look fine.

The second test covers related behaviour the same screens depend on: a family account's invoices tab listing a member's sale. It creates a client and a second client, then makes the second one a member of the first one's family with `MetierClient.ToMembre`. It finds the card issued to the member and inserts a sale on that card: an `entvte` day header, a `ligvte` line and a `detvte` detail. It opens the owner's record from the list and checks that the Compte box (`vCheckCompte`) is ticked. It then selects the invoices tab and triggers its context change. Finally it waits until `browseFactures` holds exactly one row, the member's sale.

The second test needs careful cleanup. It creates a member, its family, the family's address, a card and card codes, so each of these gets a delete statement in the cleanup list. Some of these deletes use subqueries on rows that other deletes also remove. So I need to check the order in which the cleanup list is replayed, so that every subquery still finds its rows.